The PDB library has no way to produce the key a symbol store files a binary or its symbols under. To upload symbols, the tool needs the id for an MSF 7.00 PDB (its GUID and age) and for a PE executable or DLL (its link time stamp and image size). Both must be formatted exactly as symbol stores expect, in upper-case hex. Files of the wrong format should be rejected with an error instead of producing a nonsense id. Without correct ids, uploaded symbols land under the wrong path and debuggers never find them.

The library can recognise the MSF 7.00 magic, which I plan to compare against through PdbSignature.signature. It also has small positioned readers in ReadHelper, which I mean to reuse. I still need to confirm their signatures: a stream plus an absolute offset for ReadUInt32 and ReadInt32, plus a count for ReadUInt32Array. Nothing yet turns a file into the directory name a symbol store uses. For a PDB that name is the GUID's 32 hex digits followed by the age in hex. For a PE it is the time stamp as 8 hex digits followed by the image size in hex.

For the PDB I only need three values from the MSF structure, so I'll skip parsing the whole stream directory into arrays the way a full reader would. The superblock gives the block size at offset 32, the directory byte count at 44 and the block-map address at 52. From those I read the list of directory blocks. The directory itself can span several blocks, so I'll use a small lookup that maps a directory offset to block and remainder. That gives me the stream count, stream 0's size and, after the size table and stream 0's block list, the first block of stream 1. The info stream holds version, signature, age and GUID in order, so the age sits at +8 and the GUID at +12. These fit in the first block of any sane block size. Building the Guid from the raw 16 bytes applies the little-endian field layout that the "N" format then prints the way symbol stores want. The age is printed with plain "X", so it is not padded.

For the PE file, e_lfanew at 0x3C points at the "PE\0\0" signature. The COFF TimeDateStamp is 8 bytes past it. The optional header starts 24 bytes past it, and SizeOfImage is at 56 into that for both PE32 and PE32+, so I don't need to branch on the magic. The time stamp is padded to 8 digits; the size is not.

For edge cases, a file whose first bytes aren't the MSF magic, or that is too short, throws InvalidDataException. So does a missing "PE\0\0" signature, and so does a short read of the GUID. Both readers open the file read-only inside a using block, so the handle is released even when they throw. I'll keep the PDB id in its own small class with a Value method, so callers can carry the GUID and age around before formatting.

For tests, I'll add a small PDB built with fixed values, a 512-byte block size, age 7 and a known GUID, and assert the exact string, including the trailing "7". For PE, I'll compare against System.Reflection.PortableExecutable's PEReader on the test assembly itself, which checks both fields and the padding rules. A third test feeds each reader the other's file type and expects an exception.